The shop's red "new item" dot is wrong. It looks only at the first unbought item, so it stays hidden when the player can afford a later one. Once hidden, its animation stays off even after it appears again. The dot should light up and animate whenever any unbought pillar or scene is affordable, on both the game screen and the store screen.

Two smaller problems are on the game screen. The touch state can stay stuck after the mouse is released. The two-colour mode can pick the same colour twice.

In GameSceneManage, the red-point check fills PriceNoBuy with the prices of unbought items and counts them in num. It then loops over PriceNoBuy.Length, but the else branch hides the dot and breaks, so the loop never gets past index 0. Looping to Length would also be wrong, because unfilled slots stay 0, which is always "affordable". So the loop should run only to num and should not break on the miss path. That way the dot is hidden only after every real entry has been checked. The hide path also sets the Animator's enabled to false, so the show path has to enable it again before Play, or the dot shows without animating.

The buffer holds 9 entries. PricePillar and PriceScene together list 6 + 4 = 10 items, so I'm making it 10 to cover every item. StoreManage has the same buffer, the same loop over PriceNoBuy.Length and the same early break, with its own index counter in place of num. It gets the identical fix so both screens agree.

Two separate issues in this file. The touch branch only clears m_isTouch inside its inner condition, so a mouse release that falls outside it leaves the flag set. I'll clear it on GetMouseButtonUp(0) as the fallback. In both colour-selection spots, m_Color_index_1 can be 0, and then Random.Range(0, m_Color_index_1) can't give a different index. Requiring m_Color_index_1 != 0 sends that case to the other branch, which I still need to check picks a distinct colour.

Tests should cover these cases:
- Only a later unbought item is affordable, and the dot shows and animates.
- Nothing is affordable, and the dot is hidden.
- Everything is bought, so num is 0, and the dot stays hidden.